When forwarding an RFI, the project-membership check on new recipients reads the RFI-level recipient list instead of the conversation's own recipient list. A forward that adds an outsider to the conversation is therefore not caught. The check should look at the conversation recipients, and the test should reflect that.

Today the validation loop in ForwardRFI walks oRfi.rfiRecipients. It checks only the entries whose OPERATION_ID equals RFIOperation.Add. For each one it looks the user up with the given USER_ID and USERDISABLED = 0, and it stops at the first user who fails. The recipients of a forwarded conversation live in rfiConversations.conversationRecipients, so an added recipient there skips the check. I'm pointing the loop at conversationRecipients instead. The message text and the stop-at-first-failure rule stay the same. USER_ID on the conversation recipient may not be a nullable with .Value, so I'm using Convert.ToString for the parameter.

The test currently builds the failing case by copying oForward's conversationRecipients and putting the outsider into rfiRecipients. That no longer exercises the check. It should set conversationRecipients to a list with a single Add entry for iOutsider at RECIPIENT_TYPE 1, and drop the rfiRecipients setup. The test should still require that ForwardRFI returns a value <= 0. It should also require both messages in order: the missing-conversation message, then "A recipient is not a member of the RFI's project."